The helper that builds one cutscene shot (a camera that starts disabled, start and end marks, targets, field-of-view change, easing, 1.5 s of movement and 0.5 s held) is a private method of the opening scene builder. The stage builders need exactly the same shots, so the helper is either copied or cannot be reached. The stages also need a shot with no look-at target, such as a pan whose turning is left to another component, and the current helper cannot build one. I want a single shared shot builder that every scene script uses and that accepts shots without targets.

Right now OpeningScene has a private static Shot method. It calls Build.Cam with target1.position as the look-at point, adds a Readout, and creates a "From" marker plus, when a destination is given, a "To" marker. It then attaches a ViewNode with both targets, both fovs, Build.Ease(), a shiftDuration of 1.5f and a linger of 0.5f. The Stages builders call a Shot with the same signature for the dojo and forest cutscenes. Because the method is private to OpeningScene, Stages is probably using its own copy, and the two copies can drift apart. One example of the gap: DojoGatePan passes null for both targets and relies on a TargetedCamera to aim it. The OpeningScene version reads target1.position directly, so it would fail with a null target.

The cleanest fix is to move the helper into the Build static class as a public Shot, next to Cam, Obj, Add and Ease, and have every scene call Build.Shot. I could make OpeningScene's method internal and call it from Stages instead. That would tie the stages to the opening script, though, and Build is already the shared toolkit. Its header comment lists one usage line per helper, so I'll add a line for the shot builder there too. Inside Build the calls lose their prefix. The look-at point becomes target1's position when target1 exists, and otherwise a null Vector3?. Cam seems to accept a nullable look-at, but I should confirm that a null leaves the camera's rotation alone. The doc comment should say that a missing target means the camera looks wherever it is turned.

Edge cases: target2 can already be null, and so can the "to" point, which leaves position2 null so the camera holds its starting position. I'm also changing the marker names to "<name> From" and "<name> To", with a space. I still need to check that nothing finds those markers by name. The opening's three shots and every Stages call site switch to Build.Shot, and any private Shot left in Stages has to go.

A test should build a shot with real targets and check several things: the camera is disabled, it has a Readout, the ViewNode's positions, targets and fovs match the arguments, the easing curve is set, and the timings are 1.5 and 0.5. A second test should build a shot with null targets and no destination. It should succeed and leave target1, target2 and position2 null.